Recalculating a fee table from a saved file needs each fee item to expose the value store it computes from. It also needs a way to reset the results saved by a pricing adjustment. Today neither is available, so stale adjustment results can leak into a fresh calculation.

The fee item class keeps its submitted-review values in SQ. It also keeps a collection Fy_Anhui_lb of results saved per pricing adjustment. A calculation driver outside the class cannot reach the store it should read, and cannot clear the adjustment results before recomputing, so leftovers from an earlier run may persist. Elsewhere, the table's view element now exposes direct cost and adjusted direct cost, and the line item's SetCalcZjflv takes them in before calculation. The driver also needs this item-level access.

I'll add a read-only StoreInfo that returns SQ, marked XmlIgnore because SQ itself is already what gets serialized. I'll also add ClearTz, which only empties Fy_Anhui_lb and leaves SQ untouched. A test should pin two things: StoreInfo returns the same instance as SQ, and after ClearTz the adjustment collection is empty while the stored values stay as they were. It should also confirm that serialization output does not change.